Visitor addresses are taken from the X-Forwarded-For header whichever client sends it. That header should count only when the request comes through a proxy on this machine. Also, updating an existing edit cookie loses its domain, path and one-year expiry.

GetVisit reads HTTP_X_FORWARDED_FOR and, whenever it is non-empty, keeps the first comma-separated entry as the visitor. Any remote client can put whatever it likes in that header, so the recorded address means little. I will add Request.IsLocal to the condition, so the header only counts when the immediate peer is on this machine. Every other case falls to the existing else branch, which should use the connection's own address. A test should check three cases: a non-local request with the header gets its own address, a local request still gets the first forwarded entry trimmed, and an empty header behaves as before.

In the edit-cookie method, Domain, Path and Expires are set only when a new HttpCookie is created. The cookie that already exists probably comes from the request, which does not carry those attributes. When it is sent back after Values.Add, it leaves as a session cookie with the default path. Moving the three assignments after the null check applies them every time. A test should confirm that a second write keeps SiteDat.Domain, SiteDat.Relurl and an expiry about one year ahead.